The generic record screen currently shows Guid properties, nullable ones included, as plain text fields that users can type into. Identifier values like these should not appear as hand-edited inputs. The screen should offer fields only for primitives, enums, strings, decimals and dates, so users are not asked to type or change Guids.

Right now the property filter on this screen accepts a type if it is primitive, an enum, string, decimal, DateTime or Guid. It unwraps nullable types first, so Guid? passes too. The text-to-value conversion has a matching branch that builds a Guid from the typed text. I want Guid out of that filter. Once it is gone, no input is built for such a property, and the Guid parsing branch can no longer be reached, so I drop it as well rather than leave a dead path. If a Guid did slip through later, it would fall to Convert.ChangeType, which probably cannot convert to Guid. That argues for keeping the exclusion in the filter itself. Because unwrapping happens before the check, excluding Guid covers Guid? with no extra code. The loop-variable rename in the Editable setter is only cosmetic.

Any screen that currently depends on a Guid field being present still needs a look, because it would now lose that input. A test should check that a record with Guid and Guid? properties produces no inputs for them, while string, enum, decimal and DateTime properties still get their fields and still convert as before.